Splitting a long text into sentences gets very slow as the text grows, because every sentence added and every sentence looked up re-counts the newlines from the start of the text. Preparing text and looking up a detected sentence should take time proportional to the text, while `getDetectSentence` keeps reporting exactly the same position and length as today.

Today `Add` calls `NewLines(end)`, which scans `text` from index 0 to `end` for every sentence. `getDetectSentence` does the same scan again for the sentence start on each lookup. The whole thing is quadratic in text length. The scanned prefix only grows, so I can keep a cursor (`counted`) and a running total (`newlines`) and only scan the new part. I also subtract the newlines before `start` once in `Add` and store that in `starts`. That matters because `getDetectSentence` can be called in any order, and a forward-only counter would give wrong answers there.

This only works if `Add` gets non-decreasing positions: `start` before `end`, and each sentence's start at or after the previous end. Otherwise the counter keeps an overcount. I still need to check the callers that produce the spans. A test should compare `m_pos` and `m_length` against the old results for text with and without `\n`, a sentence at index 0, and the last sentence.